Right now a saved digestion preset doesn't always survive being stored as text and read back. The converter writes and reads JSON against the base Digestion type only, so a concrete derived digestion can fail to serialise, or fail to come back as the right kind. A preset's digestion should round-trip unchanged whatever its derived type is. That way, saved routines and templates that include a digestion restore it correctly.

Today DigestionToString and StringToDigestion each build a DataContractJsonSerializer for typeof(Digestion) with no known types. The existing comment already warns that a derived instance may need known-type registration to round-trip. With nothing registered, writing a subclass instance probably throws a serialisation error, and reading back cannot map the type hint to a concrete class. I don't want to hard-code a list of subclasses here, because digestions are registered elsewhere and new ones would be missed. Instead I'll ask ServiceLocator.Current for every registered Digestion, take each instance's runtime type, and pass the distinct set as known types to both serializers. Both sides need it, or writing and reading would disagree. A read-only static property keeps this in one spot.

Some caveats. The lookup resolves through the locator on every conversion. That means the locator must be set up before a preset is converted, and it probably instantiates the digestions each time. That's acceptable given how rarely this runs. Distinct keeps duplicate registrations from producing repeated known types. The ASCII decoding in StringToDigestion stays as it is. A test should register a derived digestion, convert an instance to a string and back, and check that the runtime type and its properties come back the same.